The shared suite library that FileSieve depends on now lives under the BiQubic root namespace, not VellaZa. This file still calls its string-casing helpers (random case, initial capitalisation, word capitalisation, alternate case) through fully qualified VellaZa.Suite.Core.String references, so it no longer builds against the current library. Filename, extension and path casing modifiers must keep working exactly as they do now, with the same helpers and the same ignore lists, but resolved through the library's current namespace so the project compiles and behaves as before.

In this file, the casing logic for filenames, extensions and paths is three Select Case blocks, keyed on RuntimeSettings.Modifiers.FilenameCasing, ExtensionCasing and PathCasing. Lower and upper case use the built-in ToLower and ToUpper. The other cases call shared helpers by full name: VellaZa.Suite.Core.String.RandomCase, CapitaliseInitial, CapitaliseWords and AlternateCase. CapitaliseWords also receives an ignore list, FilenameIgnore for filenames and PathIgnore for paths. The extension block has no WordCapitalisation case, and I leave that as it is.

The library root is now BiQubic, so every fully qualified VellaZa.Suite.Core.String reference points at a namespace that no longer resolves. The calls are written in full, not through an Imports, probably because a bare String would clash with System.String. So changing an Imports line at the top of the file doesn't help here. Each call site has to change.

I could add an Imports alias for BiQubic.Suite.Core.String and use a short name at the call sites. That would make the next rename a one-line edit. But it adds a new convention to just this file, and the other files in this change keep using plain Imports with full names. The smallest change, and the easiest to check, is to swap the root namespace in each qualified call and leave everything else alone. Method names, argument order and the ignore-list arguments all stay the same. In the path block the Return statements stay Return statements, and ToLower and ToUpper don't change.

The rename goes beyond this file. Other files import VellaZa.Suite.Core, VellaZa.Suite.FileSystem and VellaZa.Suite.Controls, and those have to point at BiQubic too. I'll search the whole project for any remaining "VellaZa" text, including in project references, so nothing is left half renamed. One side effect appears in the Forms holder: once BiQubic.Suite.Core is imported there, the bare type name Modifiers probably becomes ambiguous. So I'll write the field type as FileSieve.Forms.Modifiers in full. This file calls Modifiers.ModifierFlag.WordCapitalisation in the filename block without the Core prefix the other cases use. It resolves inside Namespace Core today. I'll make sure it still resolves the same way after the import changes, and if it doesn't, add the Core prefix to match its neighbours.

There is an edge case in behaviour. The rename only keeps things the same if the BiQubic helpers match the old ones: same signatures, and CapitaliseWords still takes an ignore list of the same type. That needs checking against the library, because a matching name can still hide a changed overload. RandomCase is not deterministic, so a test can only check that the letters match ignoring case, not the exact output.

The tests should run each casing flag through the filename, extension and path code. Lower and upper case are simple. Initial, word and alternate capitalisation should give known strings for a few fixed inputs. Word capitalisation should leave the words in FilenameIgnore and PathIgnore as they are. Extensions should still get a leading dot when it's missing. Beyond that, a clean build of the whole solution, with no VellaZa references left, confirms the namespace move is complete.